The firmware update test is flaky on a loaded machine. The sample firmware image is small enough that the "FW Update Progress" screen can disappear within a frame, so the test sometimes misses it. The progress screen should stay visible long enough for the test to catch it reliably.

The test starts a server, clicks through to "Update Firmware", then waits up to 5 for "FW Update Progress" and takes a screen capture before waiting for "Restarting..." and "Verifying...". The image it serves lives under setup.Www in release/firmware.bin. It is probably tiny, so the transfer finishes almost at once, and on a busy machine the progress screen may never show in a frame the script sees. Rather than raising timeouts, which cannot help a screen that is already gone, or adding a throttle to the server, I grow the image inside the test to 64 KiB before running the host. I read the bytes, resize the array with System.Array.Resize so the tail is zero-padded, and write them back.

This assumes the update path accepts padded images. I still need to check that nothing checks the size or a checksum against a separate manifest, or "Verifying..." would fail. It also assumes the sample stays under 64 KiB, because Resize would truncate a larger file. The Setup probably copies the fixtures, so changing the file should not leak into other tests, but that is worth a look. The test should still pin down that the progress screen appears and the full restart and verify sequence completes.